The camera's right vector is wrong. It comes out as the cross product of two positions, not one built from the viewing direction, so strafing and sideways movement go the wrong way. AngleToVector also disagrees with VectorToAngle: it returns (-sin, cos) rather than the point on the unit circle. Both helpers should give correct, consistent results so movement and orientation code can rely on them.

Right now the camera update computes mCameraRight as Vector3.Cross(mCurrCameraPos, mCurrCameraTarget). Crossing two points means nothing as a direction. The result changes with where the camera sits relative to the origin, and it degenerates when the position and target are collinear with the origin. A right vector should come from the look direction and the world up. So I cross (mCurrCameraTarget - mCurrCameraPos) with Vector3.Up. That also matches the Vector3.Up already passed to CreateLookAt. It still degenerates when looking straight up or down, but that is the usual limitation of a look-at camera. It probably needs no special handling here.

AngleToVector returns (-sin a, cos a). That is the unit vector rotated a quarter turn, so it does not invert VectorToAngle. The tests expect VectorToAngle((-1,0)) to be Pi and VectorToAngle((0,-1)) to be 3Pi/2. That is the standard atan2 convention, so the inverse is (cos a, sin a). The test for AngleToVector(PiOver2) should now expect (0, 1) instead of (-1, 0). Any callers that depended on the old rotated output still need a look.